When a data call fails on a known schema gap, the data service repairs the database and runs the statement again, but the caller never sees that second result. An insert reports 0, and a query or scalar returns null or the default, even though the retry succeeded. Callers then take a working operation for a failure on the first run after an upgrade. Each of these calls should return what its retry produced. Separately, deleting a record by its primary key value should actually remove the row.

The catch blocks in ExecuteInsert, ExecuteQuery and ExecuteScalar call HandleException and, when it returns true, call themselves again. They then throw that value away and fall through to return 0, null or default(T). The comment in ExecuteInsert even says the outcome of the second attempt is not what the call returns. The fix is to return the recursive call's value directly. I am keeping the recursion rather than adding a loop or retry counter: HandleException already decides whether a repair happened, and a second failure goes back through it. In the query and scalar paths the retry stays inside the existing inner try, so an exception from the retry still ends in null or default. I am rewriting the comment in ExecuteInsert to match.

The delete path near the commit calls db.Delete(deleteObj) without a type argument. That probably lets sqlite-net resolve the table from the argument's runtime type, which fails when the argument is a bare key value such as an AssetID. Passing T explicitly, as Delete<T>, lets the key resolve against the right table. I still need to check that the object-based ExecuteDelete overload keeps working afterwards.

The tests should pin down each path. Insert an asset, delete it with ExecuteDelete<Asset> using its AssetID, and assert the table is empty. For the repairs, the test should check the first call's result rather than only what is stored afterwards. That means asserting that a query filtering on IsAssetExist returns the single 'Basin' row, that a count on IsAssetComplete returns 1, and that after dropping IsAssetExist the insert of 'Shower' returns 1. The old bare N call that only triggered the IsAssetComplete repair becomes a real assertion.